The rule tests assert that removing an action at a negative index returns UNKNOWN_ERROR. That behaviour is not something the rule is meant to promise. The suite should check only the supported contract for out-of-range edits and removals, so that it tracks intended behaviour rather than incidental behaviour.

The rule test works through a set of invalid calls, each expected to return Codes.UNKNOWN_ERROR: EditAction at index 0 with an unknown entry, EditAction at 2, and RemoveAction at 2 and at -1. It then expects RemoveAction(1) to return Codes.SUCCESS. The -1 case is the only one that probes a negative index. It ties the test to how RemoveAction handles that input. The assertions around it already cover the documented failure, an index past the end. I drop the -1 assertion and keep the rest as they are. The other choice, changing the expected code, would invent a contract for negative input that nothing defines.

A related test gets the same cleanup. There, `version < Version("DS1", Types.STANDARD, "8")` only repeats the `>` check three lines above it, so it goes too. The upper-bound removal and the successful removal at index 1 must stay asserted. The ordering of those calls matters, because the later AddAction and InsertAction checks probably depend on the list state after index 1 is removed.